Drawing code across the game hardcodes the 1280 screen width and some fixed positions as literals, even where a shared window-size constant already exists. A few local names also say the wrong thing: in the awardment list the counter is called a "return" count when it counts drawn items. Screen sizes should come from one place, and names should say what they hold.

In the awardment list drawing, `returnCount` goes up once per awardment drawn. When it reaches 5, `verticlePos` resets to 150 and `horizPos` becomes 670, which starts a second column. Nothing is returned, so I'll rename the counter to `drawnCount` and leave the logic alone. In the awardment popup, the black banner is drawn at a literal width of 1280. The icon's X comes from a `Single x = 140` run through `Convert.ToInt32`, an extra step for a value that is always 140. I'll use `GameObject.WINDOW_WIDTH` for the banner and pass 140 straight in. Position, height, opacity and the centered text at 620 all stay the same.

The same cleanup runs through other files. Full-screen fades and intro images use `GameObject.WINDOW_WIDTH` and `WINDOW_HEIGHT`. Some names become clearer, such as `scoreCount` and the option-loading variables. Timer literals get named constants, and an unused `Stopwatch` timestamp goes away. I'm sharing the existing constants instead of adding new per-file ones. The output should look identical, so the check is visual: the banner and icon sit where they did, and the list still wraps to a second column after five entries.